The DalrolinSC import provider no longer builds against the current shared core libraries. The type-group and record-status enum members it uses, and several namespaces it imports, no longer line up with those libraries, so the whole admin tool fails to compile. The provider should build again and behave as before: it loads person types for the person-type cache, marks spreadsheet-created records as inserts and reloaded ones as updates, and keeps the same entity type numbers. The other import providers that share these libraries need the same treatment so the solution builds as a whole.

The provider builds its lookup caches in ValidateStructure, not in the constructor. Specializations come from SpecializationSL, and PersonTypes comes from TypeBO.List with the person type group, keyed by TypeKey. Later, the record builders wrap positions, specializations, type records, persons and workplaces into result items. Each item gets a RecordStatus and a fixed BeType of 15, 1001, 23, 10 and 17 respectively. Persons and workplaces choose between a "new" and an "updated" status based on IsNew, which separates rows created from the spreadsheet from rows reloaded from the database by id.

The build break comes from names rather than logic. The other providers in this change move from TypeGroup.Person, Institution, Address and InstitutionUnitSpecialization to Persons, Institutions, Addresses and InstitutionUnitSpecializations, and from RecordStatus.New to RecordStatus.Insert. So this file's TypeGroup.PersonType and its RecordStatus.New and RecordStatus.Updated probably no longer resolve. The matching names are TypeGroup.Persons, Insert and Update. I map them one to one. New becomes Insert everywhere, and Updated becomes Update only in the two else-branches. The IsNew branching and every BeType number stay exactly as they are.

Several usings also look stale: Welvolor.Dalnetix.Common.Objects, TelsaVio.Common.Objects, Welvolor.SalesDataProcessor.VO.DataProcess, dalnetix.Core.Values.TransferOrders and PRIVONOR.Communication.Synchronization.Url. They either point at namespaces that probably are no longer referenced, or they bring in types whose names collide with the ones this file needs. RecordStatus in particular could be ambiguous between the two DataProcess VO namespaces. I drop them and keep Welvolor.Dalnetix.AdminTool.VO.DataProcess and the TelsaVio.Core namespaces. Elsewhere the fix is to fully qualify TypeBO as TelsaVio.Core.Objects.TypeBO. This file already qualifies both TypeBO and SpecializationSL that way, so no extra qualification is needed here. I prefer removing the imports over adding aliases, because nothing in the file should depend on those namespaces, and aliasing would only hide a dependency that shouldn't exist.

One thing still needs a look. PersonTypes projects with "x as PersonTypeVO", so if the Persons group returns plain TypeVO instances the dictionary values come back null. That behaviour predates this work, but I should confirm the renamed group returns the same objects the old one did. Otherwise a rename that compiles could quietly change what the cache holds. The same check applies to the Persons group in the UK provider.

Beyond this file, the UK provider needs the same enum renames, and both the Cyrora and UK providers need the fully qualified TypeBO. An admin BLL file loses a batch of usings for namespaces it no longer needs. I also want to search the solution for any remaining RecordStatus.New, RecordStatus.Updated or old TypeGroup member names, including switch statements or persisted comparisons that read the status back. If the status is stored as an integer, I should check that Insert and Update keep the numeric values the downstream processing expects.

Tests should pin the status mapping. A person or workplace with IsNew true yields Insert, and one reloaded from the database yields Update. Positions, specializations and type records always yield Insert. Each builder keeps its BeType. A test should also check that after ValidateStructure, PersonTypes is loaded from the Persons group with non-null values keyed by TypeKey, so Read can still resolve person types from spreadsheet rows.